The BpNT wrapper releases its dataset and application objects by handing them straight to the COM release call. That only works when the object really is a COM runtime wrapper. When a plain managed object implementing the same interfaces is used instead, for example a test double or an in-process implementation, disposing the wrapper or finishing a customer transfer throws. That exception can also hide the error actually being reported. Cleanup should quietly skip objects that are not COM wrappers and keep releasing real COM objects exactly as it does today.

Right now every cleanup site in this class calls Marshal.ReleaseComObject without checking what it was given. This happens in Dispose for _bpntTable and _App, when the application session is replaced after LogOff, when the cached table is swapped for a new DataSetInfos[Name].CreateDataSetEx() result, and many times in the customer transfer code. There it releases MyTbl before recreating it with CreateDataSetFromId, releases tmpSATW in a finally block, and releases MyTbl at the end or in the error handler. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So all of these places assume the ERP objects are always runtime callable wrappers.

That assumption breaks as soon as the interfaces are satisfied by a managed object, which is what a fake used to exercise this code without the real ERP would be. The places it hurts most are the ones meant to be quiet. Dispose throws part way through, so _App may never be logged off or nulled and ComInit and MandSelected stay set. The finally around tmpSATW throws and replaces whatever exception was already on its way out. The catch block that cancels MyTbl throws before DebugOutput.writeln.Logger records "Beim übertragen von Daten ist ein Fehler aufgetreten." together with the real message, so the log loses the cause.

My fix is to put a Marshal.IsComObject check in front of every release and otherwise leave each site as it is. The variable is still set to null after the check, whichever way it goes, so the rest of the flow does not change. I considered wrapping each release in try/catch, the way the LogOff calls next to them already swallow errors. I decided against it because that would also swallow real failures while releasing genuine COM objects, and it is less honest than asking the actual question. I also considered routing everything through one shared helper. The other files that release these objects use the same inline call, though, and I want them all to read the same. The guard is short enough that repeating it costs little.

Null needs care, because IsComObject throws on a null argument. Most sites are already covered. _bpntTable and _App are checked against null first. MyTbl has just had Cancel called on it in the search branches, or sits under an explicit null check in the catch. I still need to look at the tmpSATW finally blocks and the release near the top of the session-switch path. If tmpSATW can be null when its creation fails, the guard would now throw ArgumentNullException there instead of the old error, and that site would need a null check as well. For real COM objects nothing changes: IsComObject returns true and the release happens exactly as before.

The same pattern exists outside this class and needs the same treatment to be consistent. That includes the temporary application instance released after a login check, the dataSet objects released while collecting AdrNr values and table ID prefixes, and tmpDS in the receipt code. Any remaining direct calls elsewhere in the project should be found and guarded too. Otherwise a fake will just fail one step later.

A test should build the wrapper on managed fakes for the application, the dataset and the search object, then run Dispose and the customer transfer paths. It should check that no ArgumentException escapes, that _App and _bpntTable end up null, and that ComInit and MandSelected are reset. A second test should make the fake dataset throw during the transfer and check that the logged message contains the original exception text. Where a real COM object is available, a check that release still lowers its reference count would confirm that behaviour is unchanged.